Deleting a selected OBS document removes its detail rows from 仓储库存_业务子表 even when the header in 仓储库存_业务主表 is no longer in status 'OP'. The header survives, but it is left with no details. Details should be deleted only when the header itself is still deletable. That keeps confirmed documents intact.

The Delete method builds one SQL batch from two statements joined by "\n". The first deletes every detail row in 仓储库存_业务子表 with 业务编号='OBS' and the selected 单据编号 taken from ViewState["SelectionNumber"], with quotes doubled. The second deletes the header from 仓储库存_业务主表, but only where 状态='OP'. The status guard sits only on the header. So for a document that has moved past 'OP', the header stays and its details are wiped.

I'll add the same condition to the detail delete as an EXISTS subquery against the header table: 状态='OP', 业务编号='OBS' and the same escaped number. That keeps the single batch and needs no extra round trip. Running a separate status check first would open a gap between the read and the delete. The doc comment needs updating to say both deletes depend on the status. A test should cover three cases: an 'OP' document loses both the header and its details; a document with any other status keeps both; a number containing a quote still deletes only the matching document.